Tidy up the resource manager: `LoadSceneByName` keeps a bundle local that is never read, and `LoadResourcePrefab` stores whatever prefab it instantiates in a variable called `audio`, which misleads readers into thinking it only handles sounds. Clear out the unused local and give the prefab result a neutral name, with no change in behaviour, so the loader reads accurately.

`LoadSceneByName` calls `LoadAssetBundle(path, true)` only for its side effect: the bundle gets loaded and cached so `SceneManager.LoadSceneAsync(sname)` can find the scene by name. The returned `AssetBundle` goes into a local that nothing reads, which probably raises an unused-variable warning and suggests the bundle matters later. I'll keep the call and drop the assignment. The cache side effect has to stay, because without it the scene lookup would likely fail. In `LoadResourcePrefab`, the `audio` variable holds any instantiated GameObject. That can come from the cached bundle through `GetAssetBundle(abname)` or, failing that, from `ResManager.loadFromResources`. I'll rename it to `item` everywhere it appears.

This is purely a readability change. Control flow stays the same: the null check on the Resources prefab and the rename to `sname` are unchanged. The same cleanup runs through related files, where I remove redundant `as GameObject` casts, dead locals and duplicated conditions, so this file fits that sweep. No new test is needed. The existing behaviour is that a prefab from either path is returned with its name set to `sname`, and any current coverage of that should still pass.